The spike sorter display no longer builds against the reworked shared trace display view models. Their voltage range property is typed more loosely, and the old "update metadata" method names now wrongly describe methods that append incoming traces. The display should keep returning its voltage range as before and keep feeding each segment's traces to every panel.

Today, GetVoltageRange returns the first valid panel's VoltageRange directly as IRange<double>. The trace view models' per-segment method is called UpdateNeuralTraceMetadata, and there are two overloads. One takes the data segments, sampling interval, calibration data, high-pass flag and timestamp. The other takes timestamp, unit and the X and Y values. Both overloads actually add the traces of the current segment. The shared models now name these AddTracesFromCurrentSegment and AddTraceFromCurrentSegment, and VoltageRange is probably typed as a non-generic range, so this display must follow.

I could widen GetVoltageRange's return type instead. But its callers and the sibling displays (sweeps, longterm, cutout, analyzer) all keep IRange<double> and cast. So I cast here too and keep the public signature.

The cast only fails at runtime if a panel stores a range that is not double-valued. That is probably never the case, because the setter feeds these ranges, but I still need to check. A test should set a voltage range and read the same range back through GetVoltageRange. It should also check that both ingestion paths reach every view model mapped to a hardware ID.